Invoices report the wrong VAT breakdown. Vat1 returns the same total as Vat2: the VAT on items at the high rate. The VAT on low-rate items never appears, so anything that shows or exports Vat1 shows the wrong figure. Vat1 should give the low-rate VAT total.

Right now Vat1 and Vat2 are the same expression. Both filter InvoicedItems on VatRate == HighVatRate and sum the VAT. Vat1 is clearly meant to be the partner of Vat2, covering the other of the two rates the Obsolete note talks about. It is almost certainly a copy-paste slip. The fix is to make Vat1 filter on LowVatRate, so the two properties split the VAT by rate. I'm leaving the Obsolete attribute in place and not reworking these into a general per-rate grouping. That would be the better long-term shape, but it goes beyond fixing the obvious bug.

One edge case: items whose VatRate matches neither LowVatRate nor HighVatRate fall into neither property, same as today. The fix doesn't change that. Callers that worked around the doubled figure still need a look. A test should build an invoice with items at both rates and check that Vat1 equals the low-rate VAT sum, Vat2 the high-rate sum, and that the two differ.